The two Cooler Master ARGB drivers, the original ARGB LED Controller and the ARGB Gen 2 A1, are near copies of each other. Discovery, port validation, the effect-to-mode table and the speed scaling live in both, joined by a small helper class. Adding another Cooler Master controller, or fixing one of them, means editing several places. I want the shared behaviour defined once, so that each controller only describes how its reports are built. Driver ids, product ids, port counts and the bytes sent to the hardware must stay exactly as they are.

Today CoolerMasterArgbRgbControllerDriver and CoolerMasterGen2A1RgbControllerDriver each implement IRgbControllerDriver on their own. Each has its own static Gate, its own Devices() filter on product id (0x1011 or 0x0173) with an output length of at least 65, a Discover() that builds an RgbControllerInfo with 4 or 3 "ARGB n" channels, the same SetStatic forwarding to effect 1 at speed 50, and a SetEffect that validates the port, maps the effect through CoolerMasterModes.Mode and scales speed through CoolerMasterModes.Speed. They differ only in the driver id, the product id, the name string, the port count, the validation message, and the final report. The original sends 0x80 0x01 with a 1-based port, then 0x80 0x02 to apply. The Gen 2 A1 sends a single 0x80 0x0B with a 0-based channel.

I'll pull everything common into an abstract base class whose primary constructor takes the driver id, product id, display name and port count. The base does discovery, validation, mode mapping, speed scaling and the brightness-to-level conversion, then calls an abstract Write that receives the resolved port, mode, speed step, level and colour. Each concrete driver becomes a parameterless primary-constructor class that passes its constants up and overrides Write with its own byte layout. With that, the CoolerMasterModes helper has no reason to exist on its own. The effect switch and the five-step speed formula can sit inline in SetEffect, keeping their comments about page ids and the five speed steps.

I could keep the helper class and only share discovery. That leaves the real duplication, validation and argument shaping, still split across two classes. I could also have Write return byte arrays for the base to send. But the original needs two reports in one locked write and the Gen 2 A1 needs one, so letting each subclass call RgbHid.Write itself is simpler. I'll also make the port check explicit as port < 1 || port > ports, since the upper bound is now a parameter rather than a constant pattern.

Some details need care. Gate becomes a protected static on the non-generic base, so both drivers now share one lock instead of two. Writes to two different Cooler Master controllers get serialised together. That is probably harmless for a settings UI, but I want it to be a deliberate choice. The validation message is unified to "Nieobsługiwany port Cooler Master.", so the Gen 2 A1 loses its "kanał" wording. I need to check whether anything matches on that text. The order of checks stays the same: controller and channel checks, then mode lookup (which throws NotSupportedException for unknown effects), then RgbHid.Find. An unsupported effect still fails before any device is touched. Effect 0 still maps to mode 0x01 with level 0.

Nothing outside this file needs changing as long as the concrete class names and their public parameterless construction stay the same. Whatever registers these drivers should still compile. I should still look for any other reference to CoolerMasterModes, because it is internal and could be used elsewhere in the assembly.

A test should pin down the exact bytes. For the original driver, port 2 with effect 2, speed 100 and brightness 100 should produce 0 0x80 0x01 2 0x02 4 255 r g b followed by 0 0x80 0x02 2. For the Gen 2 A1, port 1 should produce 0 0x80 0x0B 0 with the same tail. Other tests should check the DriverId strings, the 4 and 3 channel counts, rejection of port 5 on the original and port 4 on the Gen 2 A1, NotSupportedException for an unmapped effect such as 4, and zero level for effect 0.